Several pages that parse currency amounts, including the manual invoice completion check, refer to the number style by the partial name Globalization.NumberStyles.Currency. That name only works while nothing else called Globalization is in scope, so it can break or become ambiguous as namespaces or imports change. Every reference should resolve to the .NET framework type without changing any parsing or billing behaviour.

In ManualInvoice, after a manual invoice is posted, the code reads the summed ServiceAmt from TransactionTable and ProjectConAmt from Project. It parses both with Decimal.Parse using Globalization.NumberStyles.Currency. If the contract amount is above zero and the invoiced total is greater than or equal to it, the project is marked Completed and an alert is shown. The partial name works only because of whatever imports the project has. If anything in scope, such as a project namespace or an imported library, also exposes a Globalization member, VB resolves the name there first or reports it as ambiguous. So this probably breaks the build or binds to the wrong type; it is not a runtime parsing bug.

I'll write the full System.Globalization.NumberStyles.Currency everywhere it occurs. The same partial name also appears in the br billing pages and in ServiceFeeSchedule, and I'll search the project for any others. I'm not adding an Imports alias or renaming the clashing namespace. The full name is local, needs no file-level changes and can be shadowed later only by something in scope that is itself named System. Parsing semantics, the Completed threshold and the alert stay exactly as they are. A test should check that the project compiles and that a project whose invoiced total equals its contract amount is still marked Completed.